In the op_Implicit stub methods under Unity.VisualScripting.Generated.Aot (UnityEngine_Tree_op_Implicit, UnityEngine_Font_op_Implicit, UnityEngine_Canvas_op_Implicit and the rest), the local that holds the result of the bool cast is called ret19. Each method has only one such result, and the invoker next to it is invoker0, so the number 19 means nothing and confuses anyone reading or comparing these stubs. Each method should number its result local from zero, like its invoker. Nothing else should change: the cast and the invoker instantiations the stubs exist to keep must stay exactly as they are.

Each of these stub methods follows the same pattern. It declares a null UnityEngine.Object x and casts it with (System.Boolean)x, which selects the bool conversion declared on UnityEngine.Object. It then builds a StaticFunctionInvoker<UnityEngine.Object, bool> named invoker0 and calls Invoke on it twice, once with x and once without. The cast result goes into a local called ret19, and nothing reads that local afterwards. It exists only so the conversion is referenced.

The problem is the name. Within each method the cast is the first and only result, and the invoker beside it is numbered 0, so a suffix of 19 suggests eighteen other results that do not exist. Why it is 19 is unclear. The first method even has comments explaining the cast and the invoker signature, and next to those comments the stray index is especially misleading. Renaming the local to ret0 makes the result and invoker counters agree inside each method.

I am only renaming the local. Removing it would break the stub, because the assignment is what keeps the bool conversion referenced, and a bare expression statement of a cast is not valid C#. I could also pick a descriptive name such as result, but then these methods would no longer match the retN/invokerN convention that the rest of the file probably uses. Matching that convention keeps the stubs uniform and easy to compare. The cast expression, the explicit System.Boolean target, and both Invoke calls stay exactly as they are. So do the existing comments in the first method, which describe behaviour rather than the name.

The affected methods are the op_Implicit stubs for Tree, TerrainData, TerrainLayer, TerrainCollider, TextMesh, Font, GridBrushBase, the Tilemaps types (Tile, TileBase, Tilemap, TilemapRenderer, TilemapCollider2D), CanvasGroup, CanvasRenderer, Canvas, and the UIElements types PanelSettings, UIDocument and StyleSheet, plus the first commented method. The rename has to be applied to every one of them so no stragglers remain. Other stub methods elsewhere in the file that use different retN numbers are a separate question. They still need a look, but this task is limited to these methods.

The main edge case is a name collision. If any of these method bodies already declares a ret0 further down, past the Invoke calls, the rename would fail to compile with a duplicate local. The opening lines of each method declare only x, ret19 and invoker0, but I still need to check the full bodies. A related risk is that something later in a method reads ret19. The intent is that nothing does, but if a reference exists, the rename has to cover it or the build breaks.

Because behaviour does not change, the meaningful check is that the project compiles and that each stub still references UnityEngine.Object's bool conversion and the StaticFunctionInvoker<UnityEngine.Object, bool> instantiation. A test, or a review of the AOT build, should confirm those references survive, so the stubs keep serving their purpose after the rename. A quick search for any remaining ret19 among these methods confirms the rename is complete.